Printing a page's text does nothing today: the print preview entry point is an empty method, so users cannot get a page onto paper. Users want to pick a printer and print the text, one printed line per text line, across as many pages as needed. A preview is not required, since Mono's print preview has no working print button.

ShowPrintPreviewDialog is currently an empty method, so any command that calls it silently does nothing. A print preview dialog would be the obvious fit for the name, but under Mono the preview window has no working print button, so it would be a dead end. Instead I show a PrintDialog so the user can choose a printer, and I print directly through a PrintDocument only when the dialog returns OK. The name stays the same because callers depend on it, and the doc comment explains why there is no actual preview.

The text comes from Control.Lines, captured once, with a running index `next` that persists across PrintPage calls. Each page starts at MarginBounds.Top. It draws lines with Control.Font in black while the next line still fits above MarginBounds.Bottom, then sets HasMorePages if lines remain. Long lines are not wrapped and may run past the right margin. An empty page gives no lines, HasMorePages is false, and one blank page prints. A test should check that the lines are split across pages correctly, with no line lost or repeated at a page break.